The view's menu offers "Show invalid pixels black", but invalid pixels keep their usual grey-scale or preset colours whatever is chosen. Users who pick it expect every invalid pixel, whatever the reason, to paint plain black, so invalid areas stand out the same way in images and legends.

Right now getColors only knows "preset:RedGreenBlue", which gives red, green, blue, blue. Any other value, null included, falls back to the grey scale of white, black, grey, grey. On top of that, the image rendering and the two legend/palette paths call getColors(null) outright, so the chosen colorMapOfInvalids never reaches it. The black option can't work for two reasons: it has no mapping, and the callers drop it.

I'll add a "Black" case that returns four zeros, one per reason, the same length as the other tables so indexing by (int)Reason still works. Then each call site passes colorMapOfInvalids instead of null. Null and unknown strings still get the grey scale, so the default look doesn't change. The test should check that getColors("Black") returns all four entries as 0, and keep the existing checks on null and the preset so I know they're unaffected.